The timeline engine has no single way to delete a set of clips from a track that handles both edit modes properly. In insert mode, deleting a clip should close the gap, so the following clip starts where the deleted one did. In overwrite mode, a black clip of the same length should take its place, and the clips after it should stay where they are. Editors rely on this to remove material without shifting or losing the rest of the timeline. The behaviour also needs a regression test.

The engine can already insert and trim blocks. I am adding a DeleteBlocks entry point that takes the blocks to remove, the edit mode, and options for unselecting, updating the last black clip, checking the timeline, merging black clips and sending a server command. It sorts the blocks with SortDescTleBlockComparison, so the latest block goes first and the indexes of earlier blocks stay valid. It skips blocks no longer in their track and never removes the last black clip.

In INSERT mode, after RemoveBlockFromList, ClearGapBeforeBlockIndex pulls the later blocks back to the deleted block's in point. If asked, the removed duration goes back to the track's last black clip as a negative update. In any other mode, a new black TleBlock with the saved in point and duration goes back at the same index, so nothing downstream moves. I clone the in point, duration and elem before removal, so the black clip and any RemoveElemCommand use the original values. Having one path that branches on mode is simpler than two separate routines.

The test should fix the basic contract with every option off. Starting from a fresh timeline, an insert delete of the second block drops the count by one. The old third block becomes index 1 and starts at the second block's old IRQ in point. On a separate fresh timeline, an overwrite delete leaves a black clip at index 1 with the deleted block's duration, and the third block keeps its in point. Merging and the command sending probably deserve their own tests later.